The register answers "no_fiscal" or "no_device" when a location has no fiscal register. Today that pair of strings is written out by hand in several places: the LAN outcome handling, the relay reply path, the refusal check, the sale recorder's replay bookkeeping, and the school POS fiscal capability check. If a new "no register" reason appears, or one site is edited and another is not, the sites will drift. A location without a register would then be treated as a refusal, or as replayable, in one place and not in another. All of these places need to agree on one definition.

In PosFiscalChannel, "no register" is recognised in three separate ways. One is a property pattern on LanSaleOutcome.Failed with Reason "no_fiscal" or "no_device". Another is an `is` check on the relay's error string. The third is a negated `not (null or ...)` pattern in RefusalOf. Outside this class the same literals are repeated in FiscalSaleRecorder, which decides when to Forget a remembered payload, and in PosOrderController's school fiscal caps. Every one of these encodes the same meaning, so I want a single public static predicate, NoRegister(string? reason), that returns true for exactly those two strings and false for everything else, null included.

I'm using a plain static predicate, not a shared constant array or an enum. Every call site has a string or a nullable string in hand. A bool method fits the `when` guard in the switch and the checks in other files without any new types. In RefusalOf, the rewrite needs care. The old code returns the error when it is anything other than null or a no-register code. The new form, "error is not null && !NoRegister(error)", must keep that exact meaning, and the fallthrough to the ok flag must stay untouched. The switch also needs a `when` guard on a captured `f` in place of the property pattern. Case order matters here: the guarded case has to come before the general Failed case.

FiscalSaleRecorder and PosOrderController switch to calling PosFiscalChannel.NoRegister. The controller needs a using for Garvora.Orders.Signals. Tests should pin down that NoRegister is true only for "no_fiscal" and "no_device" and false for null and for other errors. They should also check that RefusalOf still returns null for a no-register error when ok is not false, returns "refused" when ok is false with no error, and passes any other error through unchanged.